IndividualRecord's equality and hashing code is hard to read. It uses `base.GetType()`, a cryptic local named `aqy`, and hex constants folded through a throwaway local. I want it to read like the other entity classes while behaving exactly as it does now.

In IndividualRecord, `Equals(object)` returns false unless `obj.GetType()` matches `base.GetType()`. Since `GetType` isn't overridden, that is this instance's runtime type. It then casts to a variable named `aqy` and compares `_id` with its `Id`. `GetHashCode` stores `0x39` in `num` and returns `0x1b ^ num ^ _id.GetHashCode()`. None of this is wrong, but the `base.` prefix suggests a difference that doesn't exist, and the name and hex literals hide intent. I'll use plain `GetType()`, rename the cast to `castObj`, write the hash as `27 ^ 57 ^ this._id.GetHashCode()`, and adjust the comment that mentions `base.GetType()`.

This has to be purely cosmetic. The hash still evaluates to 34 XOR the Id's hash, and derived instances still fail the object overload while the typed overload compares by Id alone. The sibling entity classes get the same treatment. A test should confirm that equal Ids give equal hashes and that a derived instance is unequal through `Equals(object)`.